The avatar-fetch handlers that subscribe to AvatarCallback.AvatarFetched take their two string parameters as arg1 and arg2, so readers have to work out which one is the avatar URL and which is the requester's GameObject name. Give these parameters meaningful names in every subscriber, so the matching logic reads clearly and is harder to get backwards.

Today HandleAvatarFetched in AmicoFacebook takes two strings. The second is compared with this.gameObject.name, and on a match the handler unsubscribes, destroys avatarHandlerGO and stores the first in urlAvatar. It then either starts UpdateAvatarIterator with that value or, if the object is inactive, falls back to avatarDefault. The names arg1 and arg2 hide all of this, and the comment above the random name assignment even refers to "arg2". I'll rename them to avatar and goName and update that comment to match. This is a pure rename, so behaviour must not change.

The same handler pattern exists in UtenteLeaderboard, MioAvatar and ProfileManager, so I'm renaming there too for consistency. In ProfileManager I'm also renaming the error delegate's second parameter from jsonResponse to description. Other places that read the event arguments probably use the same names, and I still need to check them. Since parameter names don't affect delegate compatibility, the subscriptions stay valid. A test only needs to confirm that an item still reacts solely when goName equals its own name, and still ignores replies meant for other items.